The host's `send` command delivers any message name to any object. A session can therefore call methods that no kit, physics or animation event ever sends, such as reporting a purchase to the store. That puts the game in states a player couldn't reach. `send` should carry only the messages the outside world really sends, and should say clearly when it won't send one.

Today `Send` takes an object, a message name and an optional argument. It reads the argument as the receiver's parameter type ("x y" for a Vector2, a clip name for a sound) and delivers it, whatever the name is. Sessions use it to stand in for kits, physics and animation events. But nothing stops a script from naming an arbitrary method, like `ButtonPurchaseGood` on `UI/Store`. That skips the real flow, so a test passes where the player's path would not.

I'll keep one fixed list of the names that the kits, the scroll view's drag and the animation events send (`TriggerNode`, `SetStage`, `Scroll`, `PlaySound`, `EarnedCoin`, `GameOver` and so on). `Send` checks the list before it parses anything. A refused name prints "send refused: …" to `Player.Output` and returns, so scripts see why nothing happened. I filter by name rather than by receiver, because the outside world addresses these messages by name.

The cost is that the list has to grow whenever a kit gains a message. Existing scenarios that `send` other names probably need a look. The purchase test should pin down that `send UI/Store ButtonPurchaseGood` is refused and leaves the device unauthorized.